This form pulls two tip messages from TDanJuBasePageManage: the "data has changed" notice shown when a document no longer exists, and the refusal shown when withdrawing approval in a project that does not use approval. These should come from the shared message sources, so wording stays consistent across forms and the form no longer depends on that manager for its text.

Right now the form shows TDanJuBasePageManage.tipDataChange when model.Exists(code) fails, so the user gets a notice and not an empty dialog. It shows TDanJuBasePageManage.tipShenHe3 when TSysInfo.NeedShenHe(p.ProjectCode) is false during a withdraw-approval attempt. The other forms are being moved onto shared constants such as TConst.Msg_DelRecord and TConst.GoodQueDleMsg. This form should follow the same pattern.

For the missing-record case I'll point at TBasePanDianMManage.tipDataChanged. For the no-approval case I'll use TConst.NoNeedShenHeMsg. I still need to confirm that both members exist. I also need to check whether the exact text the user sees changes.

The control flow stays exactly as it is: each branch still shows one message and returns early. A quick test should open a deleted document and check the notice. It should also try withdrawing approval in a project without approval, checking that the expected message appears and nothing proceeds.